The high-priority headers are written as the same hard-coded string pairs in every send method of the SendGrid sender implementation. The pairs are Priority set to Urgent and Importance set to High, and they appear in nine places. If anyone changes a header name or value, every copy has to be edited by hand, and one missed copy would make some send paths mark mail differently from others. The header names and values should come from the project's one shared set of header constants. Every send path should then use the same source. What goes on the wire for high-priority mail must not change.

Each send method in this implementation builds a SendGrid message. When the caller passes highPriority as true, it adds two headers with msg.AddHeader: "Priority" with the value "Urgent", and "Importance" with the value "High". When highPriority is false, nothing is added. A comment in the first method says so: the headers are added only when requested, and nothing is added for normal priority. The same four literals are repeated in nine separate if (highPriority) blocks. Some of those methods handle attachments, through attachFileList or AttachFileList. Others go straight to client.SendEmailAsync.

This is not a runtime bug. The problem is duplication. The strings are typed out by hand in every method, so a typo in one copy, or a later edit made in only some copies, would go unnoticed. The result would be methods that mark high-priority mail in different ways. The project keeps constants in a SendGridManager.Consts namespace, and that is probably where a HeaderConst class lives. It should expose HeaderKeyPriority, HeaderValuePriority, HeaderKeyImportance and HeaderValueImportance. No other code file is being touched, so I am relying on that class already existing with those four members. I still need to open it and confirm that the values are exactly "Priority", "Urgent", "Importance" and "High", matching case. If they differ, this "refactor" would quietly change what recipients' mail clients see.

The code itself suggests another option: pull the whole if (highPriority) block into a private helper such as an ApplyPriority(msg, highPriority) method, so each send method makes one call. That would remove more duplication. It would also change the structure of nine methods and move the conditional out of sight. I'll keep the change narrow instead. I only swap the literals for the shared constants and add the using for SendGridManager.Consts. Each method keeps its visible if block, and the edit stays easy to review, since every spot follows the same pattern. A helper can come later if it is wanted.

The edge cases are about keeping behaviour the same. Normal-priority sends must still add no headers at all, and the if guards around the AddHeader calls are not being changed. The order stays the same, Priority first and Importance second. The attachment handling, including the rule that a null list means no attachments and that blank or missing paths are skipped, is not touched. If the constants are declared as const string rather than static readonly, the compiled values are the same as the literals, which is what I want. I should also search the rest of the project for any leftover "Priority" or "Urgent" literals in other senders or tests. That would show whether this is the only place to bring in line.

Nothing else should need to change. The public method signatures and the interface in SendGridManager.Interfaces stay the same, so callers are not affected. The only new dependency is the using directive at the top of the file.

A test should pin down the resulting headers, not the source of the strings. For at least one send method with attachments and one without, building a message with highPriority set to true should produce exactly the Priority: Urgent and Importance: High headers. With highPriority set to false, neither header should be present. A small test that checks the four constant values against those literal strings would also catch anyone editing the shared constants by accident.